RalratecView sometimes throws when it picks which neighbouring ralratec tile is closest to the front of the pool. It should always pick a neighbour, based on where that neighbour sits relative to the current tile rather than its absolute world position.

Right now the loop over ralratecTiles starts largestCos at 0 and dots the tile's forward direction with each neighbour's world position. Both choices are wrong. Using the world position means the score depends on where the pool sits in the scene, not on which neighbour actually lies ahead of this tile. The zero floor rejects every neighbour whose score is not positive. When none passes, closestTile stays null and the later SetParent call throws.

I'll dot forward with the offset t.transform.position minus tile.transform.position, which measures how far each neighbour lies ahead of this tile. I'll also start largestCos at float.MinValue so that some neighbour always wins, even when all of them lie behind or beside the tile.

One edge case remains. If ralratecTiles is empty, closestTile is still null, so I should probably check how the caller guarantees at least one neighbour.

A test should cover two cases. With every neighbour behind the tile, a neighbour is still chosen and nothing throws. With the pool moved away from the origin, the chosen neighbour is unchanged.